When I choose to revert a workspace, the list gives no sign of which workspace the confirmation prompt is about while the dialog is open. The item for that workspace should be visibly marked until I answer, then go back to normal, so I don't confirm the wrong one.

Right now ExecuteRevertWorkspaceCommand shows the revert confirmation through View.ShowMessageBox with the workspace's DisplayName, but the WorkspaceList item for that workspace carries no state that the item's template could use to highlight itself. The workspace item view model only exposes Workspace. I'll add a RenameWorkspace property, raised through Set so bindings update, and a small RenameWorkspaceViewModel that implements IRenameWorkspaceViewModel. The view can probably key off a non-null value to draw the marker. Its base constructor is called with false, and what that flag controls still needs a look.

In the revert command I find the item with FirstOrDefault by matching Workspace. I set the property before the prompt and clear it right after, before the code branches on No. That way both answers leave the item clean. If no item matches, nothing is set. An exception thrown from the dialog would leave the marker set, and I need to decide whether a try/finally is worth adding. A test should check that the property is non-null while the prompt is shown and null afterwards for both Yes and No. The item template still needs a binding so the marker actually appears.